Wallpaper visibility checks count overlapping windows more than once. Stacked windows over the same region are summed, so the wallpaper, or a widget's own window, can be reported as hidden while part of it still shows. Overlaps should count only once. Separately, the legacy widget host's fallback anchor is meant to be the bottom of the z-order but is not.

Two places add up each covering window's clipped rectangle area. One is `WallpaperExposure.AddWindow`, which keeps a running `covered` total against the monitor area. The other is the `WallpaperHost` walk up through `GW_HWNDPREV`, which treats half the window area or more as hidden. Both comments admit that overlaps are added twice. So two identical windows stacked on one half of the monitor, or three windows that leave a strip uncovered, can push the total past the threshold. I'll keep the clipped rectangles in a list and recompute the true union each time with a sweep. For each span between distinct vertical edges, I merge the heights of the rectangles that fully span it, ordered by top. Empty or inverted clips must add nothing. Both call sites can share this static helper. Recomputing is quadratic, but `WallpaperExposure` is capped at 128 windows and the `WallpaperHost` walk at 64, so the cost is small.

Unit tests should cover two identical stacked half-monitor windows that stay visible. The Wine tests should cover three windows that leave a gap and a duplicated small window. `LegacyWidgetHostPolicy.Anchor` returns -2 in its fallback case, which in Win32 is HWND_NOTOPMOST, not the HWND_BOTTOM its comment names. HWND_BOTTOM is 1, and the test should expect 1.